The activity report's filter panel accepts whatever dates are entered when "Valider" is clicked. An end date earlier than the start date, or a date that isn't valid, produces a report covering no month and gives no explanation. The filter should refuse such dates with a clear message, the same way the report's menu already does.

Right now clicValiderChoixFiltre in Mc_GenererRapportDactivite hides ensembleFiltre and copies the picked dates into dateDebutStat and dateFinStat without checking them. If the end comes before the start, the report spans no month, and the user sees an empty chart rather than an error. The report's menu already validates its dates. So I'll reuse the same helpers, DateFiltre.verifDateChoisi on each date and DateFiltre.date1StrictementPlusAncienne(end, start). That keeps both entry points in agreement and avoids writing a second comparison. The check must run before the panel closes and before the fields are assigned. On failure it opens the dialog with "Veuillez choisir une date de début et une date de fin valides" and an OK button, then returns. Since the comparison is strict, an end equal to the start still passes.

In the RapportActivite test, I'll set the end year to 2024 and validate. The test should assert the dialog message, then press OK. After that it restores the year to 2025 and continues with the existing secteur and start-month steps. The assertion on "entre le 01/02/2025 et 31/03/2025" shows that a valid retry still applies the filter.